The CellViewType enum carries a set of alias members, such as ProviderDetailsOpen and ProgressCell, that share values with the canonical cell types. This lets the view models and Android cells refer to one cell by two names. Consumers should use one canonical name per cell so mapping code stays unambiguous.

Today CellViewType ends with PensionFundTooling = 10027, followed by a block of aliases. ProviderDetailsOpen and ContactsScreenExpanded both equal ContactsScreenHeaderExpanded, ProgressCell equals ProcessingWithDescription, and TextCell, ButtonCell, MarginCell and others mirror their base members. Because the aliases share integer values, a switch in the Android cell factory can use any of the names. The contacts view model returns ProviderDetailsOpen/Closed, and the factory matches ContactsScreenExpanded/Collapsed, so the same cell goes by different names in different places. A similar Own and StateOldAgePension aliasing sits in a Resources enum. I will drop all of these aliases and keep PensionFundTooling as the last member. The doc comment saying the next free number is 10028 still holds.

Deleting the aliases breaks every reference to them. The Android factory switch, the contacts view model and the contacts test need to switch to the canonical names. Any other uses of ButtonCell, CheckListCell, MarginCell, Own or StateOldAgePension still need a search. Keeping the aliases and marking them obsolete would be gentler, but it would keep the ambiguity in place. The contacts test should pin down that an expanded header reports ContactsScreenHeaderExpanded.